The daily and monthly pattern graph definitions fill their multiplier and label fields with the replace-all set operation. They should fill them with the ordinary modify operation instead, so that these charts load their values the same way as other field updates.

Each definition constructs a new field: DailyMonthlyMultiplierGraphUnitizedField for the multipliers, and DailyMonthlyLabelGraphField for the day or month names. It then calls SetValues with SetValuesOperation.ReplaceAllCurrentValues. Because every field is freshly constructed, it probably holds no values yet. That means the replace-all semantics gain nothing here. They only tie these definitions to an operation that most callers probably don't use. Switching to SetValuesOperation.Modify should give the same resulting values. I still need to check how Modify treats an empty field, to confirm it does not drop or reorder entries.

The daily definition and its monthly counterpart both need the change, in both the multiplier and label calls. The other arguments stay the same, including the true/false flag that picks daily or monthly labels. I should also check whether other callers elsewhere still use ReplaceAllCurrentValues. A test should build each graph and assert that the multipliers keep their six-decimal formatting and that all day and month labels appear in order.